When a level is lost because a time bomb goes off, the out-of-moves offer still lets the player watch a rewarded video for extra moves. Extra moves can't undo a detonated bomb, so after the video the level should still end as lost. Today it doesn't.

In the game screen's end-of-limits handling, after the rewarded-video path returns, the code deals with the branch where play resumes: it resets idleUpdatesBeforeTutorialCheck, spawns bonuses when BoughtTimes is above zero and not in WoF, and clears the cheat loss. That assumes moves were the only thing that ran out. When a time bomb caused the loss, nothing in the resume path is tied to that cause, so the player ends up back in a level that can't be won. I'll add an else branch on the existing condition that calls loseHandler(false) and returns, so the normal loss flow runs and the bonus spawn and cheat-loss clearing are skipped. I'd rather use the existing loseHandler than invent a separate dismissal, so the lose dialog comes up the same way it does elsewhere.

The test builds a level that has a time bomb at 8x10 with a 1-turn limit, enables the continue-by-video config, marks the OutOfMoves tutorial as shown, and taps BtnBuy on the out-of-moves dialog. It then asserts that LoseLevel becomes the top dialog within the run limit.